The special orders of the engineer, the harvester and the spy are not checked the way a player gives them, with the mouse. No test shows which cursor appears when such a unit is selected and the mouse is over a target, or that clicking there gives the matching order. A broken hover or click path could slip through unnoticed. I want a test that selects each unit by clicking it, clicks a suitable target, and checks both the cursor name shown and the target the unit now holds. The covered cases are convert, hack, repair, harvest, deliver and bomb.

The economy tests already follow the spy's bomb run and the engineer's work. Those tests probably set up or call the order logic directly, so the input path is never exercised. That path is the camera, the screen-to-world click, the selection in UnitSelection, the cursor chosen over a target, and the order sent on release. Each special unit has its own cursors and its own orders. I want one test that goes through the real path for all of them.

I'll add a small helper, Order_By_Cursor. It moves the Camera_Controller to the midpoint between the unit and the target so both are on screen. It right-clicks to clear any earlier selection, then left-clicks the unit and asserts that it is selected. It then clicks the target and returns Engine.Cursor_Texture.name. For the clicks I need Click_World on the shared Game_Test base, which turns a world point into a screen point through the main camera. I could select through UnitSelection directly instead, but that would skip what I want covered. After each click the test reads the order through Inspector fields such as m_Conversion_Target, m_Hack_Target, m_Repair_Target and m_Bomb_Target, or through the harvester's Get_State, so it does not depend on how far the unit has moved yet.

Some cases need state set up first. Repair probably only makes sense once the fight near the humvee is over, so the test waits up to 600 frames for the Raider to be gone before ordering the repair. Deliver needs a harvester that carries something, so I set m_Resource_Collected to 10 before clicking the refinery. Harvest needs a field that is clickable and not covered by another unit. For that reason I'll rearrange the west and east fields in the scene builder so that Fields_West[1] is easy to hit. Each side gets two fields at x 2.2 and 5.8, and the one at 1.2 height stays. These moves could affect other tests that count on field positions, so I still need to check those.

The test should pin down each cursor name: "Convert", "Hack_Computer", "Repair", "Harvest", "Deliver" and "Bomb". It should check that the silo outpost's Ownership is the conversion target and that the power plant is the bomb target. The harvester's state should read Moving_To_Resource after the harvest click and Moving_To_Refinery after the deliver click. The selection check inside the helper stops a failed first click from showing up later as a confusing wrong-cursor failure.